The shop's prefab builder also builds generic bullet, arm and rifle objects. So the bullet's BulletHit → BulletResourcePoint → windArrow chain lives in two places, and it does not match the child names the stage's bullet builder wires into BulletController. The shop builder should handle only its own UI prefabs, leaving one definition of each gameplay object.

Right now ShopPrefabs.Build splits the path into name and folder and returns null unless the folder is UI, Bullet, Arm or Rifle. After its switch over the named UI prefabs it falls through to folder rules: Bullet gets the BulletHit/BulletResourcePoint/windArrow chain, Arm gets an Animation child "Model", Rifle gets a bare object, and unmatched UI gets null. The stage bullet builder uses different child names (bulletObject, bulletHitObject, flyEffectObject), so the hierarchy a bullet has depends on which builder answered first. I'll move that chain into the stage bullet builder and wire the controller's fields onto it there, adding FlyEffect. ShopPrefabs then just names the object, runs the switch, and returns null otherwise.

Paths the shop no longer answers fall to Prefabs.Build's last fallback. I'll limit that fallback to "Prefabs/" paths and return null for anything else. Arm prefabs lose their "Model" Animation child here, so whether anything reads it still needs a look. Tests should check that a built bullet's bulletObject sits under bulletHitObject and carries windArrow, and that a path outside "Prefabs/" builds nothing.